The home-screen drag buttons (character, background, gift, menu item) have factory methods and drag-end handlers full of generic names. Locals called gameObject and component hide what they actually hold, and there are leftover casts and an unused local. The code should say what each value is, so the swap-before-overwrite ordering in the drag handlers stays easy to read. Behaviour must not change.

Each Create factory loads a prefab with CCLoad.LoadGameObject, casts the result to GameObject, and stores it in a local named gameObject. That local shadows the inherited gameObject property. It then keeps the fetched script in a local called component. The rest of the code, such as ResetButton, refers to the button's own gameObject, so the shadowing invites confusion. The cast is probably redundant if LoadGameObject already returns a GameObject, but I should confirm its return type before dropping it. I'll rename the locals to buttonObj and button, and give CreateDragItem's result the name dragItem. In HomeButtonCharacter's drag end, _tag holds m_CharacterID before SetItemTag overwrites it. droppedID states that role better. ResetButton fetches HomeControlBar.Instance into a local it never uses, so I'll delete that line.

I'm choosing renames over restructuring because the ordering matters. Copying the ID before calling SetItemTag is exactly what the existing comments protect, so I keep that order as it is. A test would check that dropping a character onto the scene still passes the previously tagged ID to SetCharacter, while the button takes on GameData.CurCharaterID. Each Create call should still return the component with its tag or info set.